In this server view, the handlers for deleting a rule property with the Delete key, choosing a device in the combo box and choosing a material in the tree drop-down do nothing useful. The rows they act on are bound to target payload rules, not material mismatch rules. Editing in this view should update the rule being shown.

Each of the three handlers, Rule_KeyDown, _device1ComboBox_SelectionChanged and _materialDropDownTreeView_SelectedItemChanged, gets the rule by casting the element's DataContext with "as MaterialMismatchRule". This view probably shows TargetPayloadRule items, likely because it began as a copy of the material mismatch view. If so, the "as" cast yields null. In the material handler, "if (item != null) rule.Material = item.Entity" would then throw a NullReferenceException. The Delete-key and device handlers probably fail the same way, or simply do nothing, depending on code I still need to read. The fix is to cast to TargetPayloadRule in all three places. That only works if TargetPayloadRule has the members these handlers use, such as Material and whatever property the device and Delete logic set. I still need to confirm that.

A direct cast would fail loudly instead of quietly, but keeping "as" matches the code around it. It also leaves the propertyName Tag lookup unchanged. The XAML bindings and the view model's rule collection should be checked to confirm they use the payload rule type. A test should bind a TargetPayloadRule row, then select a device and a material and press Delete on a property. It should assert that the rule's values change and that no exception is thrown.